Source comments across the mod point at decision numbers like D-064 and at spec paths that readers of the code cannot follow, and some names and notes are clumsy or wrong. The zoom docs, for example, describe the opposite direction. The comments and names should explain themselves, so the code can be read and maintained without outside notes.

In this file, the comments above FamilyOn and ViewerShown open with "D-064" and "D-066 / D-067". Those tags mean nothing to anyone reading the source, and the sentences that follow already state the rule. I drop the tags and keep the wording. The verbose trace in FamilyOn spells out WhipItUp.Core.RuleLog in full both times. I shorten it to RuleLog so it reads like the rest of the file. That only compiles if RuleLog resolves from the WhipItUp namespace, probably through a using for WhipItUp.Core at the top, so I need to check that before relying on it. The logic stays as it is: the same IsOn guard, the same Verbose message text, and the same ViewerShown expression.

The same cleanup runs through other files. The ViewerOrbit remarks drop the spec pointer and now say correctly that Zoom divides distance. The ViewerSettings zoom summaries swap in/out to match, and WhipStand renames chunk to boardBounds. No behaviour changes, so existing tests should pass untouched, and a build will confirm whether the RuleLog reference still resolves.